The inventory-closing screen tests only check that closing is blocked while an inventory is still open. They never check that btn_fechar becomes enabled once the inventory is ready, or that it starts out disabled. We want both cases covered, including reloading the same screen after the status changes.

Today the blocked-close test opens FrmFecharInventario, clicks btn_carregar and asserts that btn_fechar is disabled. The assertion on the "Este inventário não pode ser fechado" message comes after the Ui.Run block, outside the UI callback. I want to move that check inside the block. Then, in the same session, I will set the inventory status from 'A' to 'O' with Db.Exec, click btn_carregar again, and expect btn_fechar to become enabled. This pins down that reloading takes the current status again and does not keep the old blocked state. In the other test, I will assert that btn_fechar is disabled before the first load.

Loading twice on the same form exposes a grid problem. Mono's DataGridView cannot rebind auto-sized columns over its old rows. So the form's load routine needs to clear DataGridView1.DataSource before assigning the new DataSet. Otherwise the second load may fail or bind badly. The admin test also changes how it reaches EditarToolStripMenuItem, now going through the grid's ContextMenuStrip. That is probably another Mono adjustment I should keep alongside these tests.